In a non-looping menu list laid out as a grid with empty cells, moving toward a side where only empty cells lie does not reliably leave the selection where it was. The cursor should stay on its current choice, never landing on an empty cell or jumping elsewhere.

BHMenuList takes a jagged grid of choices, a looping flag and two starting indices, and empty slots are marked with BHMenuList.EmptyChoice. When the list is not looping and the player presses toward an edge where the remaining cells in that direction are all empty, the move should be a no-op. I suspect the current movement code either steps onto the empty cell or keeps searching past the edge as if the list looped. I still need to read moveLeft and moveDown to see which it is, and whether the up and right moves share the same search.

The fix belongs in the skip-empty search. For a non-looping list, when the search reaches the edge without finding a real choice, it should go back to the position it started from, not clamp onto the last cell it looked at. A test should build a grid whose left column is all empty, with a fully empty last row. From the starting cell it should move down and expect choice 2. It should then move left and expect CurrentChoice still to be 2.